The department code has throwaway locals that are assigned once and used right away, such as the `bravp` string passed to `set_para2` and similar ones in the model. They add noise without clarifying anything. The wanted outcome is for these values to be passed inline while behaviour stays exactly the same.

In `Department`, while filling a slider's parameters, the code stores `DepartmentModel.GetDecisionPrice(index-1)` in a local named `bravp` and then hands it to `set_para2` on the slider's `ParameterList`. The name is unclear and the variable is used nowhere else. The neighbouring calls already pass results straight in: `set_para1` gets `GetDecisionCost(decIndex)`, and the `T_Add` call gets `GetDecisionPrice(decIndex)`. So I'll inline the call to match them. The argument stays `index-1`, not `decIndex`, and the result is unchanged, though the price call now runs after the slider lookup rather than before it.

The same single-use-local pattern shows up in the model classes: `shop1`, `_CompetitivePower`, the `max` locals in `Dept4P`, `SpaceLimit`, and the `value` returns from `desc`. I'm cleaning those up in the same pass so the codebase reads consistently. None of this changes behaviour. Existing tests, or a quick check that the slider's para2 still shows the price for `index-1`, should cover it.